A gym can switch on "approve new people" in its settings, but the test suite still treats a member's first booking at such a gym as if it simply goes through. It should not: the first attempt should file a membership request and be refused until the manager accepts it. In the app, the member should see an error dialog that says the gym confirms new people first. Once accepted, the member books normally, and an ignored member stays blocked. The tests should cover this end to end. The small API helpers that each test class copies should live in one shared place.

Today the approvals test in the manager settings tests turns on approvals and adds a Yoga class. Then, for Ann and Bob, it logs in through the 001 client and calls BookAsync directly, and expects those bookings to produce two member requests for the manager. Nothing checks that those bookings were refused. So the test is fine with a member holding a place at a gym that has not accepted them, and it never checks what the member sees in the app. The change has the server probably refuse the booking while the request is pending. The test has to say so.

I'll drive one member through the phone and one through the client. Ann signs in on the phone, searches "iron", opens the timetable, taps ClassDetail_Button_Book and must see the dialog "Error": "Iron Gym confirms new people before they book." Bob books through the client. That call must throw ApiException with ErrorCodes.Booking.APIERROR_MEMBERSHIP_PENDING, which pins down the exact refusal and not just any failure. After the manager approves Bob and ignores Ann, with statuses Complete and Refused, Bob's booking must succeed and Ann's must still throw. The session's bookings, read with the manager's key, must list only Bob. That last check also proves the refused attempts left no booking behind. The request list still expects Bob at [0] and Ann at [1]. Bob's request is filed after Ann's, so that order follows from the flow.

After the members act, the boss has to be on the phone again to see "View Notifications" [2]. I'll sign out and use phone.LogIn, whose returned screen should already show the menu with the count. That saves navigating back into listMenu 0.

This test needs LogIn, Api and Boss. The member jobs tests have their own As helper, and another job test class has its own Api that returns the id and endpoint together. These are near copies. Rather than copy one more time, I'll make them public statics on Phone, since they all take the phone for its server URL and partner key. Each test class then pulls them in with a using static. The other classes switch to As, and its tuple order is endpoint first, then id, so their deconstructions flip. The test in the other job class that booked Ann at a gym with approvals on must now expect the refusal as well. ApiException comes from MelveDor.Client, so these test files need that using.

Some other assertions in this file change with what the app and stub now do. The logo settings screen shows the image from its downloaded bytes, not from the URL. So I'll expect "PNG, 5 bytes" on imageSettingsLogo and keep the byte-for-byte check on the server's logo. In the payment history test I'll add a check that "No payments yet" does not appear when rows are on screen, so the empty state can't show next to real rows. For verification I'll keep the check that the launched URL starts with the server's verify path. I'll drop the fetch of the page's body, since that content belongs to the server and not to the app. That is worth a second look against the stub.

Edge cases I want the test to hold: Ann's refusal has to hold both before any decision and after she is ignored. Bob's refusal before approval and his success after must use the same session and the same key. After all this, the requests list must show no badge and "No new people requests".